In the load logic for helmets, shields and catapults, each saved buy state is read into a throwaway local named `thisInt` before being stored in its array. This makes the three loaders noisier than they need to be. Tidy them so that each reads directly into its array, with no change in behaviour.

In the `else` branches of the helmet, shield and catapult loaders, the code calls `PlayerPrefs.GetInt` with the matching save string plus the loop index. It holds the result in a local `int thisInt` and then copies it into `helmetsBuyState[i]`, `shieldBuyState[i]` or `catapultBuyState[i]`. The local is used once and adds nothing. I will assign the `GetInt` result straight into the array element in all three places. The key string and the target arrays stay exactly as they are.

I am not pulling the three loops into one shared helper, even though they look alike. That would be a bigger refactor, and the branches before each `else` may differ in ways I would need to check first. Nothing else in the project needs to change. A test only has to confirm that saved values still load into the same array slots as before.